When the scheduling screen opens on a saved schedule, the document types the schedule already stores are not shown as chosen. Every type of the business object lands in the left "available" list, and the right "chosen" list stays empty. Anyone reopening a schedule sees nothing selected, and saving again risks losing the choice. On opening, the screen should show the stored types in the right-hand list and only the remaining types on the left, so the screen matches what is saved. The test for the screens should check this.

Today the test seeds schedule 7 with an empty ElencoTipiDoc and only checks that lstCodOggettiInterna has two items. The object DOC_MAG has two internal codings, V "DDT di vendita" and A "DDT di acquisto", so that count only proves the available list is filled from BUS_CodificaInternaOggetti. It says nothing about the types already chosen. When the saved schedule loads, the form probably fills the left list with every coding of the object and never reads ElencoTipiDoc back into lstCodOggettiInternaadd. That is why a stored choice does not show up when the schedule is reopened.

The fix belongs in the loading path of Frm_Schedula, which I still need to read. After the object's codings are listed, the stored ElencoTipiDoc has to be matched against each item's tipologia. Matches go to the right list and the rest stay on the left, so each type appears in exactly one list. I would match on the code, not on the displayed text, because the text is "V - DDT di vendita", built from the tipologia plus DescrizioneEstesa. I also need to check what separator the save path uses to write ElencoTipiDoc. Loading must split on that same separator, or a round trip will not hold. I prefer reusing whatever the add and remove buttons already do to move items, rather than building the lists a second way, so ordering and display stay consistent.

Edge cases: an empty ElencoTipiDoc must leave everything on the left, as the current behaviour assumes. A stored code that the object no longer defines should probably just be skipped, not crash. Whitespace around codes after splitting should be ignored. Reloading the same schedule must not duplicate items on either side, so both lists should be cleared before they are filled.

In the test, I change the seeded ElencoTipiDoc to 'A'. I then assert the exact contents of both lists: lstCodOggettiInterna holds only "V - DDT di vendita" and lstCodOggettiInternaadd holds only "A - DDT di acquisto". That pins the split, the display format and the absence of duplicates better than a count would. The following NUOVO step picks from lstCodOggettiInterna and expects two types on the right. So I need to check that the new-record path still resets both lists and offers both types again. Otherwise that part of the test will break. The class summary should also mention that the chosen types appear on the right.